The CommonParamType enum holds a long tail of alias members (LanguageType, cultureName, DBFileName, LocalAppDataPath, ActiveProfile, LicErroBufferStr, Cyrillic names and others). Each one only points at one of the real settings. Because of this, the same setting reads differently depending on which caller you look at, and it is easy to mistake an alias for a separate setting. There should be one name per setting, used everywhere.

Today every alias in CommonParamType is just another name for an existing member, for example LanguageType = Language, DBFileName = Database, LocalAppDataPath = ProfilesDir, and LicErroBufferStr = License. The values are equal, so ResourceHelper sees no difference between them. The cost is that callers mix the names freely, and some aliases, such as ExcelVersion or MD5 mapped onto Language or License, suggest settings that do not exist. I want to drop the aliases and leave only the canonical members and All = 63. I prefer that to marking them [Obsolete], because an obsolete alias would still compile and the drift would continue.

Dropping them breaks every caller that uses an alias, so each one has to switch to the canonical name. In the ARM code that means LanguageType, LicenseRootType, ProfilesRootType, ProfileType, HelpFileType, DatabasePath, DBFileName, LocalAppDataPath, ActiveProfile and LicErroBufferStr. The flag combination in SaveSettings must also use the real names. Other call sites that still use an alias need a search and fix.

The existing test asserts that a value written through one alias can be read back through another. That test has to become a plain round trip on Language and Database. It should also keep checking that GetParameter(All) throws ArgumentOutOfRangeException.